The Save dialog does nothing when OK is pressed: no file is written, whatever mode, size or path the user picked. Pressing OK should write a JPEG at the width and height the dialog asks for, using the chosen interpolation, to the path in the text box. Depending on the mode, it should save the whole page, only the selected photo, or every photo as its own file, numbered from 1 before the extension. The saved page must not include the on-screen selection outline. Cancel must still write nothing. Without this, users cannot export their work.

Today `FormSave_FormClosed` has an empty body, so closing the dialog with OK leaves no output, and `fileName` and `saved` are never set from what the user chose. The dialog already collects everything needed: `saveMode`, the size in `numericWidth`/`numericHeight`, the interpolation in `comboBoxInterpolation`, and the path in `textBoxPath`. I'll return early unless `DialogResult` is OK, then take the path and write one JPEG for mode 0 or 1. For mode 2 I write one per element, inserting the 1-based index between `Path.ChangeExtension(fileName, null)` and the original extension. Afterwards I mark `saved`.

A single helper handles the writing. It creates a bitmap at the requested size and parses the combo's selected string into an `InterpolationMode`; this probably relies on the combo listing the enum names, which I should confirm. If it is given a photo, it stretches that photo's `WorkImage` over the bitmap. If not, it draws the page scaled from the canvas's `LWidth`/`LHeight`, so the page is deliberately stretched to fit the asked aspect. Rendering the page is the tricky part, because the canvas draws only inside `OnPaint`, mixing in its zoom and the selection outline. Capturing the control on screen would copy its zoom and the outline. So I'll move the drawing out of `OnPaint` into a public `DrawPage(Graphics, bool outline)` that draws in page pixels. `OnPaint` applies its zoom first and passes true, and the export sets its own transform and passes false. For mode 1, I assume `CurrentItem` exists, but that still needs a look.

A test should drive the dialog with each mode and a percent, then check the output. It should confirm the file's size and sample a few pixels, rounded to pure colours to allow for JPEG loss. The page needs to show both photos, mode 1 only the selected one, and mode 2 one correctly numbered file per element. It should also confirm that Cancel creates no file.